In the external hierarchy menu-management code, some private member names are misleading. A helper that returns one tree product record for a node is named as if it returned several. A chooser's load handler still carries an old "Nomenclature" prefix. Rename them so the code reads correctly, with no change in behavior.

GetTreeProductsByNode takes a single TreeListNode and returns one ExternalHierarchyTreeItemProduct through treeListExternalHierarchy.GetRecord. The plural in its name suggests a collection, which is wrong. It also reads oddly at its one call site, where it is passed to Select over GetNodeList and the results are then filtered for a non-null item whose Product equals the given product. Renaming it to GetTreeProductByNode makes the method and the lambda pipeline say what they do. The sibling method that returns an ExternalHierarchyTreeItem by node already uses a singular form.

In the chooser control, the handler wired to Load is named NomenclatureGroupsChooser_Load, which does not match the external hierarchy naming. I rename it to ExternalHierarchyGroupsChooser_Load and update the subscription in the constructor along with it. The handler still just focuses textSearch. Both methods are private, so only in-file references need updating, and the compiler catches any I miss. A designer file might also reference the old handler name, which needs a check. No new tests are needed, since behavior is unchanged. A clean build is the check.